Some local variable names in the dropdown list GUI code are unclear or misspelled: the saved skin is called `olsskin`, and the measured item width is called `val`. The window test script names its button rectangles `Window` and `Window2`. These names mislead readers. Rename them so the code reads clearly, without changing any behaviour.

In DropDownList, the draw method stores the current GUI.skin in a local called `olsskin`. It then swaps in `Skin` and puts the stored skin back before returning `Selection`. The name reads like a typo of "old skin", so I'll rename it to `oldSkin` at both places it is used. In the width loop over `ListItems`, `val` holds the width that the "Item" style gives each entry, and the loop uses it to grow `maxwidth`. Calling it `itemWidth` says what it holds. This is purely a rename. The comparison stays strictly greater-than and `height` still grows by `LineHeight`, so nothing changes at runtime.

The same cleanup fits the window test. Its `Window` and `Window2` are the rectangles for two buttons, not windows, so `button1` and `button2` match their labels. Because these are locals, no callers are affected. No new test is needed beyond checking that the code compiles and the GUI draws as before.